A few hotbar and interaction edge cases misbehave. A quick-panel cell given no item should show an empty slot, not fail or keep its old label. Once the player object is destroyed, hotbar number keys should no longer change the inventory's selection. Moving the pointer onto the UI should drop any interaction context picked up from aiming at an NPC.

The existing hotbar test only checks that "key Digit1" then "key Digit5" selects the expected item key. It never covers a cell with a null item, or what happens to input after the player goes away. My guess is that the hotbar input actions stay enabled after the player is destroyed, so a later Digit2 still reaches an inventory that no longer has an owner. The fix is to disable the Interact and HotbarSelected actions when the player is torn down, which is why the input wrapper gains a Disable counterpart to its enable code. A guard in every handler would also work, but disabling at the source is cleaner. The cell's Init also needs to accept a null item and render it as "-".

In the test I pull the private "cells" dictionary from UIViewQuickPanel, call Init(1, null), and expect "[1 hand] [2 -] [ -]" in the output. I keep a reference to Player.Inventory, destroy the player, wait, press Digit2, and expect CurrentItemIndex to be -1. For the NPC case, after "aim trader" yields an NPCContext, "point 640 715" (probably over UI) should leave currentContext null.